A move-left text placed in a section that does not reach the bottom of the board scrolls differently depending on how tall the board is. The same spec, in a 16-pixel section at the top, gets different entrance and exit frame counts and different frames on a 16-pixel board than on a 32-pixel one. A section's animation should depend only on its own area, not on the board's size.

In BoardRenderer, the code that measures a scrolling text works out the available height as canvasH minus spec.Header.YStart, falling back to canvasW when there is no canvas height or the result is not positive. That counts everything from the section's top down to the bottom of the board and ignores where the section ends. A section covering rows 0..15 therefore gets 16 on a 16-pixel board but 32 on a 32-pixel one. That height is probably used to fit or scale the font against FontSizeCodeHelper.ToPixels(FontSize), so the measured text width and the frame counts that depend on it shift with the board. I plan to take the height from GetTextArea(spec, canvasW, canvasH).H so measurement uses the same section rectangle as drawing. I will keep the existing fallback to canvasW when the height is not positive. I should check whether other callers still compute the area from YStart.

For the test I use a 32-character string, which the spec comment says fills four 128-px pages, with move effects in and out, StartY 0 and EndY 4. It should assert that CalculateExitFramesAuto and CalculateEffectFramesAuto match between heights 16 and 32. It should also assert that sampled exit frames match pixel for pixel in the top 16 rows.